The event handlers that pop up speech bubbles are cluttered with casts that do nothing. They cast `null` to `SpriteBase` when passing "no image", and some cast integer grid positions to `float` when building bubble positions. We want these calls cleaned up to match the plainer style used elsewhere. Behaviour must stay exactly the same.

In the Naga City handler, two `SpeechBubblePanel.CreateNew` calls pass `(SpriteBase) null` as the image argument. One is the arena intro bubble placed at the player. The other is the Part08 message placed at the dying enemy. The Revenant handler already passes a bare `null` to the same method and compiles, so the bare literal should resolve to the same overload. If a second overload ever gave a different type in that position, `null` could become ambiguous. That is worth a quick check of the `CreateNew` signatures before I drop the cast everywhere. The position expressions in this file already add `GridPosX + 0.5f` without an explicit cast, so nothing else here needs to change.

The same cleanup applies to the Gold Crusader, Silver Assassin, Starter Dungeon, Demon Library and Revenant handlers, and probably a few more. There I also remove the `(float)` casts on `GridPosX`, `GridPosY`, `xGridPos` and `yGridPos`. Adding `0.5f` already promotes an integer operand to float, so the resulting `Vector2` is identical. That holds only if those fields are integers. If any is a double or long, removing the cast would change the type or fail to compile, so I should confirm their types. No behaviour changes, so the test is simply that the project builds cleanly. A smoke run of one event bubble, such as the arena intro, should still place it at the centre of the cell.